The practice-question builders for the graph-choice lessons each name the three strings they hand to AlGraphChoice differently. One uses title/q/tut, another goal/stem/step, another pt/expl/fc, another text/text2/text3. All of them mean the same three things: the small "PRACTICE n OF 5" label, the question shown to the learner, and an extra body line that is empty in these steps. Reading or editing across lessons means decoding each file's private vocabulary. I want every builder to use one consistent set of names that says what each string is, with no change to what learners see.

Today each static builder, such as Data8_4_3, Data8_4_4 and Data8_4_5 here, declares three locals and passes them in order as the first three arguments to LessonStageData.AlGraphChoice. The first holds the "PRACTICE n OF 5" label, the second holds the question text, and the third is an empty string. In this file they are called title, q and tut. Sibling files call the same slots goal/stem/step, pt/expl/fc, or text/text2/text3. The names "title" and "tut" don't describe the content well. The first string is a small label above the question, not a heading. The third string is free body text, not a tutorial. So the names mislead as well as vary.

I'm settling on eyebrow, question and body and applying them everywhere. "Eyebrow" is the usual term for the small label above a heading, which is exactly what "PRACTICE 1 OF 5" is. "Question" is unambiguous. "Body" fits the third slot, which is optional extra text and empty in all these steps. I also considered inlining the literals straight into the AlGraphChoice call and dropping the locals. That would lose the readable labelling the locals give, and the question strings are long enough that inlining hurts readability. Renaming AlGraphChoice's own parameters alone wouldn't fix the call sites either, so I'm renaming the locals at each builder. I'm leaving the spec variable names (plane, pl, spec, algPlaneSpec) alone; unifying those is a separate cleanup.

This is purely a rename, so the edge cases are about not changing anything else. Argument order has to stay eyebrow, question, body. The string literals, the plane specs, the choice arrays, the correct index 0 and the feedback strings must be untouched. The comment in Data8_4_3 refers to "tut" being passed as an empty string, so it needs updating to say "body", or it would name a variable that no longer exists. I should also scan the other comments in these builders for references to the old names.

Several other files have the same pattern, including the Meas7_9, Meas7_6 and Adv10_6 builders, plus more I still need to walk through. Each one needs its locals renamed and its AlGraphChoice call updated together. A missed call site would fail to compile, which makes those gaps easy to find. I should grep for remaining AlGraphChoice callers still using old local names, so the convention ends up fully consistent rather than mostly consistent.

For verification, the project compiling is the main check. Beyond that, a test could build each practice stage and compare the resulting LessonStageData fields against expected values: the eyebrow text, the question text, the empty body, the choices and the correct index. That would pin down that the rename changed no learner-visible content or argument order.